After a user picks a reservation start date in the past, or a start that is not before the end, the app shows the error dialog once. After that, every further tap on the same action does nothing until something else happens to reset the screen. The user cannot correct the dates and try again. The validation messages should appear, and after the user changes the dates the action should respond normally again.

The handler sets Indicador to true right away, presumably as a guard against repeated taps. It then builds reservebegin and reserveend from the date and time fields. When reservebegin is before DateTime.Now, or reservebegin is at or after reserveend, it marks TiempoTotalRenta as not visible, sets the message text, shows a dialog, and returns without clearing Indicador. A comment in the code even admits that later taps stay ignored until something elsewhere clears the flag. A second method has the same problem: it returns early when reservebegin is before DateTime.Today. The fix is to clear Indicador on each of these validation exits.

I want the flag cleared before awaiting Dialog.ShowMessage, not after. That way the user can retry as soon as the dialog closes, and a dialog that fails or never finishes cannot leave the guard stuck. A try/finally would be the more general fix. But the success path probably relies on Indicador staying set while navigation or saving runs, and I would have to check that before changing its lifetime, so I only touch the validation exits. The outdated comment goes too. Other early returns, such as the one above this block, still need a look to see whether they run after Indicador is set. A test should trigger each invalid-date case, check that Indicador is false afterwards, and check that a second attempt with valid dates proceeds.